The TestResult values for pass, fail and inconclusive should be written TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE instead of their current mixed-case names. Every test case in every spec version and test family has to compile and report exactly the same outcomes as before. Only the spelling of these three values changes. The rest of the test logic, including which results become Aborted or NotVerified, must stay as it is.

Every test case here reports its outcome through UpdateTestResult using TestResult.Pass, TestResult.Fail or TestResult.Inconclusive. Some also compare the current result against these values. In this authentication file, the capture-failure branch skips the Aborted path when the result is Fail. I am renaming those three enum members to PASS, FAIL and INCONCLUSIVE, so each reference has to follow. That covers assignments, the != comparisons guarding the Aborted and NotVerified fallbacks, and the sub-test results such as _test01 and Certificate_Version. Members like Aborted and NotVerified keep their names, and I leave those references alone. A project-wide rename of the three members is the only reasonable route. Keeping aliases for the old names would leave two spellings in circulation and defeat the point.

The main risk is anything that depends on the member names as text rather than as symbols. That includes reports built from ToString(), Enum.Parse on stored or exported results, switch statements over the enum, and any comparison against literal strings such as "Pass". I still need to look at these, because the compiler will not flag them and the displayed or persisted result text could change. Verification is a full build with no leftover references. Then I run a regression check that representative test cases produce the same pass, fail, inconclusive, Aborted and NotVerified outcomes as before. That check should include the case here where an existing FAIL result must stay FAIL and not turn into Aborted.